After a tooth is rotated, its facial axis vector and facial normal vector come out wrong: the two seem tied to the same value, so one is lost and the other may be turned twice. Each should follow the transform exactly once.

The FacialAxisVector getter currently checks, lazily computes and returns the facialNormalVector backing field rather than facialAxisVector. So once a normal is set, reading the axis gives the normal. The value stored for the axis is never read back. Anything that rotates both vectors through their properties, as TransformBy probably does, ends up applying the rotation to the normal twice and never to the axis. The fix is to point the getter at facialAxisVector throughout: the null check, the PointNormal fallback from FacialAxisPoint, and the return. The lazy computation should stay as it is. I still need to check that the setter and the FacialNormalVector property use their own fields.

The test builds a cube tooth and gives it distinct axis (1,0,0) and normal (0,1,0) vectors. It rotates by π/2 about Z. It then asserts that the axis becomes (0,1,0) and the normal becomes (-1,0,0), within 1e-9. A single quarter turn makes each vector distinct, so aliasing or a double rotation would fail the test.